When two robots are defeated less than ten seconds apart, only the last one comes back. The earlier one never respawns. Each defeated robot should reappear ten seconds after its own defeat, so that enemies do not thin out permanently during quick fights.

DeActiveEnemy stores the index in the single field tempNo and then schedules ActiveEnemy with Invoke after 10 seconds. ActiveEnemy reactivates Robots[tempNo]. If a second robot dies before the first timer fires, tempNo is overwritten. Both pending invokes then reactivate the second robot, and the first one stays disabled for good. A single slot cannot represent several pending respawns. Because every delay is the same 10 seconds, the invokes fire in the order they were scheduled. So a FIFO queue of indices is enough: enqueue on deactivate, dequeue on activate. That is simpler than starting a coroutine for each robot, and it keeps the existing Invoke-based timing. I keep tempNo assigned, since other code may still read it.

A test should defeat robot 0, wait 5 seconds, then defeat robot 1 and wait another 5. At that point robot 0 should be active and robot 1 still inactive. After 5 more seconds robot 1 should be active too.